When a remote command value has ten or more digits, such as 4000000000, it is not read as an unsigned 32-bit value the way the device expects. The command box should accept such values and send them unsigned, so the device receives and echoes back the intended value.

The remote command path probably reads the text from the CommandBox as a signed int. A ten-digit number like 4000000000 is above the signed range, so that read probably throws or rejects the input instead of sending it. I still need to look at the parsing code to confirm which happens. The wanted rule is length-based: input of ten digits or more is read as unsigned, and shorter input keeps its current handling. I prefer this over widening everything to a 64-bit value, because the device works with 32-bit words. Unsigned parsing puts the same bit pattern on the wire. I still need to check what happens above the unsigned maximum, and with negative ten-digit input.

The test extends the existing remote command scenario with a third run after the "RESULT: 17" case. It answers the dialog with "4000000000" and waits for a third message. The device echoes what it received, and the result is shown as a signed int. So the test should expect "RESULT: " followed by the signed reading of 4000000000, computed with unchecked((int)4000000000u) rather than written out as a literal. That checks the bits reach the device intact.